The access event controller uses names that don't match what they hold. The vehicle access service is injected under a generic parameter name, and the pending-events method takes a synchronization status under a name that suggests an access status. In both the vehicle and the person branches, the result of posting to the API is held in a variable called a "callback", though it is a plain API response. Please give these clearer names so the sync and error-handling logic reads correctly to the next person. Runtime behaviour must stay exactly the same.

The constructor of AccessEventController takes a repository, an IPersonAccessService and an IVehicleAccessService. The last one arrives as `accessService` and is stored in `this.vehicleAccessService`, so the parameter name doesn't match its neighbour `personAccessService` or the field it fills. PostAccessEvent takes an EventSynchronizationStatus named `accessStatus` and passes it straight to `GetPendingAsync`. The value is a sync state (the code elsewhere sets Synchronized, ApiError and so on), not anything about access. In both posting branches the awaited result of `PostVehicleAccessAsync` or `PostPersonAccessAsync` goes into a local called `serviceCallback`. Its type is `ApiResponse<VehicleAccessApi>` or `ApiResponse<PersonAccess>`. Nothing is called back. It is the response whose Success, Data, Errors, Message, Status and ErrorPath drive every branch that follows.

I'll rename the constructor parameter to `vehicleAccessService`, the method parameter to `synchronizationStatus`, and both locals to `apiResponse`. I'm choosing `apiResponse` over something shorter like `response` because it mirrors the type name. The outcome checks against 208, 422 and 400 then read as checks on an API response, which is what the comments around them describe. I considered renaming the field instead of the parameter, but the field name is already right and is used in the method body. Fixing only the mismatched side keeps the change smallest.

Scoping needs a check. With the constructor parameter now sharing the field's name, the assignment must keep the `this.` prefix on the left, and it already has it. Inside PostAccessEvent there is no parameter or local called `vehicleAccessService`, so the unqualified call there still binds to the field. The two `apiResponse` locals sit in separate branches, so declaring the same name twice is legal. C# forbids a nested local from reusing an enclosing local's name, though. I need to confirm that no enclosing scope in the method already declares `apiResponse`, and that the lambda passed to `Errors.ForEach` uses only `error` and the outer `errors` string.

Every use of the old names has to move together. In each branch that means the declaration, the assignment in the try block, the Success check, the Data null check and AddRange, the Errors loop, the fallback to Message, the log line with Status, Message and ErrorPath, and the three status comparisons. A missed occurrence would be a compile error, not a silent change, so the build itself is a useful guard. For callers, PostAccessEvent is private, so only this class can call it. I still need to check whether any call passes the argument by name, `accessStatus:`, because that would break. The constructor is probably resolved by dependency injection on type, where parameter names don't matter. Any hand-written construction with named arguments, such as in tests, would still need updating, and I'll search for that.

The log messages, including the Portuguese texts, stay word for word, as do the status values and the assignments of SynchronizationStatus and SynchronizationDateTime. The comments that talk about a null response falling through to InvalidData also stay, since they describe behaviour and not the old name.

Since behaviour must not move, tests should confirm the existing outcomes still hold. A successful response marks the event synchronized and adds Data to the returned list, and a null Data only logs a warning. A thrown exception leaves the response null and takes the retry path. Status 208 cancels the event with the error text "Registro já sincronizado!". Status 422, and 400 with a non-empty message, set ApiError. Running the same cases against both the vehicle and the person services should show identical results before and after the rename.